The plot control's horizontal axis does not match the data it shows. The fixed-width time window comes from a shared view setting instead of the axis length the control itself is set up with, so the window can be the wrong width. Positions handed to the control are also converted again even though they are already in axis units, so the view can land in the wrong place or be scaled wrongly. This applies to the growing data range and to explicit zooms on both axes. The window and zoom ranges should follow the control's own axis length and the raw positions passed in.

Today the range update reads the window width from ViewSettings.XAxisFixedSize and passes dataMin and dataMax through ValueAdapter.GetValue before comparing or assigning them. The zoomed and unzoomed branches and both zoom methods also pass their start, end and max values through ValueAdapter.GetValue. The control already tracks its own axis length in m_xAxisLength. Because the window width and positions come from these outside sources, the fixed window can disagree with the length configured on the control. The values are probably already in axis units, so converting them again puts ranges in the wrong place.

I want one source for the window: m_xAxisLength / 1000d. The division suggests the stored length is in a finer unit than the axis, probably milliseconds against seconds. That scaling needs a look against how m_xAxisLength is set. Then min, max, start and end should be taken as given. When the data outruns the window, the view should be set up through UpdateXAxis rather than PrepareFixedSizeView. UpdateXAxis probably configures the axis from m_xAxisLength, which keeps the control's own path consistent. Keeping the adapter and only swapping the width source would still leave positions converted twice, so I am dropping the conversion everywhere in these paths rather than in just one.

Edge cases: if m_xAxisLength is zero or negative, fixedSize is not positive and the code falls through to the zoom-or-full-range handling, so that fallback stays the only behaviour for an unset length. The widening still only happens when max > fixedSize. The position and size are read after the setup call and written back after Minimum and Maximum are set, so the window keeps its place and width. The zoom methods keep their NaN guards on startPoint and endPoint. I should check whether ViewSettings.XAxisFixedSize, ValueAdapter and PrepareFixedSizeView have other callers once these uses go away.

A test should pin down three things. First, with a set axis length, the fixed window is that length divided by 1000. Second, data whose max is beyond the window widens Minimum and Maximum while the view keeps its position and size. Third, a zoom request on either axis produces a view whose start and length equal the raw inputs, with no extra conversion.